The waveform grid background of the WaveFormGridLine control draws its vertical lines, the red axis line and the horizontal lines above and below it, but the guideline sets pushed for these lines are never popped. Every push stays on the drawing context's stack for the rest of the render. Each grid line should use only its own pixel-snapping guideline, so the grid renders crisply and predictably.

In the render code, before each line is drawn, dc.PushGuidelineSet is called with a GuidelineSet that holds that line's X or Y coordinate plus or minus middleLineOffsetX, and then dc.DrawLine runs. Nothing pops the set afterwards. This happens for each vertical line, for the red centre axis at centerY, and inside both horizontal loops that step away from centerLocation by scale. On a DrawingContext every Push must be balanced by a Pop. Because it isn't, each new guideline set nests inside all earlier ones, and the pushes pile up once per line. Any drawing later in the same context also inherits this stack. This is probably the cause of blurry or shifted lines, and it certainly leaves the context unbalanced.

The fix is to call dc.Pop() right after each DrawLine, at all four places. The snapping then covers only the line it was made for. I prefer this over dropping the guidelines altogether or pushing one set for the whole grid, because each line needs its own offset to stay pixel-aligned. The continue paths in the loops skip both the push and the draw, so the pairs stay balanced there. A test should render the grid and check that the pushes and pops match. It should also check that lines far from the axis still land on whole pixels.